In the arena neon flicker code, the local variable that holds which flicker cycle we are in is called `period`. It actually counts cycles and is not a duration, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

In ArenaNeonFlicker, `cycle` is a length of time: 20 divided by the frequency, which is capped at 3. The value then named `period` is the floor of `local / cycle`, reduced modulo 2^32 and cast to uint. So it is a count of whole cycles, not a length of time. Calling it `period` suggests a duration, and that is easy to confuse with `cycle`. The comment right below it already says "cycle index", so I rename the variable to `cycleIndex` to match the comment and the meaning.

This is a name-only change inside one method. The hashing into `Mix` with `0x9e3779b9u`, the modulo guard against uint overflow, and how `start`, `phase` and `length` are derived all stay exactly as they are. No other code needs to change. An existing test that checks the same pattern for the same seed and elapsed time should still pass as it is.